When a card's JPG is chosen in the image viewers, running under Mono, the picture box stays blank once the form is on screen, even though an image has been assigned. Users cannot see their eQSL cards there. The cards should actually be drawn on screen, as they are elsewhere.

Right now Form17, like Form9, sets PictureBox1 to AutoSize and assigns the result of Image.FromFile on the JPG path directly, in two places. On Mono the 24-bit image that comes straight from decoding the JPG is not drawn in an AutoSize box once the form is shown. So the Image property is non-null but nothing appears. A check like "Image IsNot Nothing" therefore passes while the screen is empty. Wrapping the loaded image in a new Bitmap gives the box a copy it does draw. I keep AutoSize rather than switching the size mode, because the layout depends on it. Both assignment sites in Form17 need the copy, and so do both sites in Form9. The first site gets a comment saying why. The test should read a screen pixel at the middle of PictureBox1 and expect the card's colour. To make that work, the generated test JPGs are filled with a solid red.